The referential chart of accounts keeps its group code in a separate text column next to a numeric key, so the same code can be stored twice. Groups brought in by the spreadsheet import also can't be reliably found again from Cadastros > Plano Referencial. The group code should be the table's key, stored in `id`. Deleting a journal entry should take its detail lines with it. The spreadsheet tests need to follow this: query and clean up by the code, and confirm that an imported group opens in the registration screen with its description and DRE type.

Right now the spreadsheet test checks the imported referential groups through `id_string`. It builds the `PLN.%` rows into one string ordered by that column, and the cleanup in `Finally` deletes by it too. Once the code becomes the key in `id`, both statements have to filter and order by `id` instead. Otherwise the assertion fails and the cleanup leaves `PLN.1` and `PLN.2` behind for the next run. The expected string "PLN.1 ATIVO PLANILHA OBS 1 BP|PLN.2 RESULTADO PLANILHA OBS 2 DRE" stays the same, because the code is still the first field.

Matching database rows alone doesn't show that the import and the registration screen agree on the key. So I also want the test to open `frmCadastroPlanoContasRef` from `principal.GrupoToolStripMenuItem` and look up "PLN.2" with `LocalizarGrupo`. It should then assert that `txtDescricao` reads "RESULTADO PLANILHA" and that `rbDRE` is checked, and close the form. That covers a lookup by code against a row the importer wrote, not one the form saved itself. Checking the DRE radio confirms that `tipo` came through. The duplicate-code rejection is better tested in the cadastro tests, where a second save of "TP.2" is expected to fail and the count for that code should stay at 1.

The journal cleanup is the other piece. It currently deletes from `diario` with an `in (select id_diario from diario_det ...)` subquery, then deletes the matching `diario_det` rows. Deleting a header should now take its lines with it, probably through a cascading foreign key. A delete on `diario` that reads `diario_det` in its own subquery while the cascade writes to that table is probably something MySQL refuses. I'd rather not depend on it. So I'll read the ids first with `ValorSql` and a `group_concat`, then delete with `find_in_set(id, ?)`.

The separate `diario_det` delete stays as a safety net for lines whose header was already gone. If no rows match, `group_concat` gives NULL, and `find_in_set` with NULL matches nothing, so the cleanup simply does nothing. One thing still needs a look: whether the `group_concat` length limit could cut off the id list when many test entries exist. With a handful of "PLANILHA TESTE" rows it shouldn't matter.